Batch OCR is fragile in several ways. If the user switches the OCR language while a language model is still downloading, the app unpacks the wrong archive once the download ends. Clearing or cancelling the queue can hang. A missing queue entry on a network error can crash it. Temporary image files are left behind when recognition throws. Export failures vanish without a word. Model unpacking fails when the app starts from a different working directory. Batch OCR should finish, clean up and report failures reliably in all of these cases.

The batch OCR view model pushes image paths into `WaitOCRListCollection`, a blocking collection that a worker drains. Several places empty it with a loop that checks `Count > 0` and then calls `Take()`. The check and the take are not atomic. If the worker takes the last item in between, `Take()` blocks forever on an empty collection, and the clear, reset or network-failure path hangs. I am switching these loops to `TryTake`, which returns at once when nothing is left. In the loops that mark each dropped path as failed, a failed `TryTake` leaves `delItem` null. The following `Where` on `ImagePath == delItem` should then match nothing, unless an image can carry a null path, which probably cannot happen.

The model download has a similar timing problem. When the selected language's model is missing, the code builds the URL from `SelectedOCRFlag` and starts the download. The completion handler builds the archive name from `SelectedOCRFlag` again. If the user picks another language in the meantime, the handler looks for a zip that was never downloaded. I am recording the flag in a field, `_downloadOCRFlag`, when the download starts and reading it on completion. Passing the flag through the download manager would also work, but that manager is a shared static, and a field on the view model is the smaller change. I am also resolving `7z.exe` from `AppDomain.CurrentDomain.BaseDirectory` instead of `Directory.GetCurrentDirectory()`. The working directory depends on how the process was launched, for example from a shortcut or at startup, while the base directory is where the app's files live.

The network-error branch looks up the in-progress item with `FirstOrDefault` and then sets its state without checking the result. If the list was changed or the item already has text, that lookup returns null and the code throws. A null guard is enough there. In the worker, `File.Delete(tempFile)` runs only when the try block finishes without throwing, so any exception leaves the temp file on disk. Moving the delete into a `finally` removes the file on every path. I will still check that nothing later in that block needs the file, and what happens if the delete itself throws.

Several loops enumerate `ImageOCRList` directly while the worker and the UI can change that collection, for example when the user adds or removes images during a run. That risks "collection was modified" exceptions. Iterating a `ToList()` snapshot avoids this. The items are the same objects, so state changes still reach the UI.

`ExportDocument` currently swallows every exception, so a failed save looks like success. I will log the exception and show the existing "Failed" warning through the notifier. This matches how other failures in the app are reported.

Tests should cover these points. Clearing the queue while a consumer is draining it must return instead of hanging. Changing `SelectedOCRFlag` after a download starts must still unpack the archive of the language that was requested. The network-error path must cope with no matching item. A recognition that throws must still delete its temp file. Unpacking must find `7z.exe` when the working directory differs from the app folder. A failing export must log the error and show a warning.